The screen and menu widgets each repeat the content subfolder names ("Textures\\", "Effects\\") and the gamepad trigger threshold (0.8f) as inline literals. That makes the content layout and the dead zone impossible to change in one place, and the copies can drift apart between widgets. The slider also has leftover float casts that clutter its arithmetic. I want the folder prefixes and the dead-zone value defined once, in a shared place all widgets use. Loading, input and drawing must behave exactly as they do now, with the same paths, the same threshold and the same cursor positions.

Right now the slider's LoadContent builds every texture path by prefixing "Textures\\" to the configured name. That covers the normal, focused, cursor and focused-cursor textures, plus the disabled ones, which fall back to the normal names when theirs are empty. Its input handling checks the decrement and increment buttons, and their secondary bindings, with IsButtonDown(..., 0.8f) on both the current and previous pad state, so a step fires only on the frame the button crosses the threshold. The same literals appear in the menu entry, the other screen widgets, the transition code (which also uses "Effects\\" for the screen effect) and the widget-list navigation. Every copy has to match for the layout and the input feel to stay consistent.

I'm using shared constants in Defaults, in OBTANOR.XNA.Helper.Misc: TEXTURES_FOLDER, EFFECTS_FOLDER and GAME_PAD_DEAD_ZONE. Every call site uses those instead. I considered a helper that loads a texture by name, since the pattern repeats so often. But the call sites differ in what they load (Texture2D versus Effect), and keeping the Load<T> calls visible keeps this a mechanical rename with no new behavior. A constant per folder is the smallest change that gives one source of truth. For the change to be behavior-neutral, TEXTURES_FOLDER must be exactly "Textures\\" with the backslash separator, EFFECTS_FOLDER exactly "Effects\\", and GAME_PAD_DEAD_ZONE exactly 0.8f. I'll check those values rather than assume them.

While I'm in the slider, I'm removing the redundant casts. In the ActValue setter, (float)((value - m_minValue) / m_stepValue) casts a result that should already be float. In Draw, (float)(m_cursor_rectangle.Width * perc) does the same in all three cursor-position expressions. Dropping the casts only keeps the same meaning if the operands really are float. Vector2's constructor takes floats, so if perc were double, dropping the cast would stop the code compiling rather than silently change it. The setter is similar: if value, m_minValue or m_stepValue were double, assigning the result to the float tmp without the cast would stop the code compiling rather than silently change it. I need to confirm their declared types before touching that line. The rounding rule stays as it is: the nearer step wins and an exact tie goes to the lower step. The zero-step division behaves the same whether or not the cast is there.

Other places need updating too. Each file that uses Defaults needs a using for OBTANOR.XNA.Helper.Misc. The menu entry and several screen files clearly need it, and this slider file probably does as well, unless it already has it. I'll also search the project for any remaining "Textures\\", "Effects\\" or 0.8f literals in Load or IsButtonDown calls. A missed copy would keep working, but it would defeat the point of having one definition. The transition-effect and widget-list navigation code use the same constants.

The edge cases are mostly about the empty-name fallbacks, which must still resolve under the same folder. The disabled texture and disabled cursor fall back to the normal names when theirs are empty, and the background screen only loads when its name is non-empty. The dead-zone value is used in pairs, current and previous state. Both sides of each edge test have to use the same constant, or a press could register on two frames or none.

For tests, I'd pin down that each widget requests content at the same asset paths as before for both set and empty disabled names. I'd check that a trigger held at just under and at the threshold produces the same single step on the press frame. I'd also confirm that ActValue still snaps to the same step, including ties, and that Draw places the cursor at the same X for the focused, normal and disabled states.